The Replication method for GoodsCategory names its local result variable newCombo, which reads like a leftover from unrelated code and suggests a new combo object. The name should say what the variable holds, the replicated category, so the method is easier to read alongside the other persisted types.

Replication in GoodsCategory queries the destination by "_GUID" and keeps the result in newCombo. If the result is null, it first replicates ParentCategory, then assigns this to the variable, saves it and returns it. The value is either the category already in the destination or this instance. It is never a newly built object, and it has nothing to do with a combo, so the name misleads the reader. I am renaming it to theReplication. The same kind of cleanup is going into Employee, Car, CarCategory and Warehouse, which use theEmployee, theCar, theCategory and theWarehouse in place of names like load, _dc, t and al.

The rename is purely local. The query key, the null check, the parent-first ordering and the saving of the instance itself all stay as they are, so behaviour does not change and nothing outside the method depends on the name. A test only needs to confirm the existing behaviour still holds. Replicating twice should return the stored object, and on first copy the parent should be replicated before the child.